In the inline-unit export code, several locals carry placeholder names that say nothing about their role. In this file these are `flag` in `DoExecuteNodes` and `str2` in `SetFontName`, and sibling files across the export layer have more like them. Anyone reading the footnote-marker suppression logic or the font override has to work out from context what these values mean. The locals should be renamed after what they hold, so the code explains itself. Rendering, font selection and footnote handling must behave exactly as before.

`DoExecuteNodes` starts a boolean at true and flips it to false in two cases. The first is a superscript ")" that follows a footnote ("przypis") whose "odsylacz" attribute is not true. That footnote can be the parent or the last child of the parent's previous sibling, while a previous "przypis" element counts whatever its "odsylacz" is. The second is a superscript ")" that is the first element inside "tresc-przypisu". The method returns the boolean, and the result decides whether child nodes get executed. So the variable is really "should execute nodes", and I'll call it `executeNodes`. A sibling inline unit has the same pattern with the same `flag` name, and renaming both the same way keeps them easy to compare. `SetFontName` saves the builder's current font name, reads the "rodzaj-czcionki" attribute and applies it when it isn't empty. `str2` is the requested font name, so `fontName` fits. I'm keeping `name` as it is, since it holds the previous font that gets returned.

I'm choosing a pure rename over splitting the long footnote condition into helper predicates. Restructuring that condition risks changing how it short-circuits or how the null checks are ordered, and that goes beyond the scope here. The same goes for the other files: renames only, with no changes to logic or to any string literal.

Nothing observable should change. Existing export tests should cover it, but ideally one test checks that a superscript ")" after a non-reference footnote is still suppressed. Another should check that a superscript ")" at the start of "tresc-przypisu" is still suppressed. A third should check that a "rodzaj-czcionki" value still overrides the font and that the previous font name is still returned.